The disk writer behind the journal is fragile. Jobs run one at a time on a single background thread, and if any one of them throws, that thread dies. Every later log line, dictation and library write is then silently lost until the next start. Separately, when a dictation's audio file cannot be written (full disk, a bad path), the record itself is lost instead of being kept without audio. I want one failed job to be reported and then skipped so the writer keeps going. A dictation whose audio write fails should still be saved, without audio, in the JSONL fallback, the same as when its library row cannot be written.

Right now `Journal.Start` creates a background thread named "disk" that loops over `Jobs.GetConsumingEnumerable()` and calls each job with nothing around it. The comment there admits the flaw: a job that throws ends the thread and nothing after it is written. `Journal.Dictation` has a related gap. It writes the WAV (create the month folder, `WriteWav`, set `record.Audio` relative to `_root`) before the `try` that guards `lib.Put`. Only that `try` sends the record to the JSONL. So an IOException from the audio step escapes the job, skips the fallback, and then also kills the writer thread.

My fix for the loop is a try/catch around each `job()` call, so the next job still runs. The catch must not send the failure to the log, because the log's own job may be the one failing, and that risks a cascade. It writes one line to `Console.Error` with a timestamp and the exception message. I am keeping the single consumer thread, not restarting it, because posting order has to stay the same.

For `Dictation`, I am moving the audio block inside the existing `try`, before the null check on `lib` and before `Put`. A failed audio write then takes the same path as a failed row: the record goes to the JSONL. One detail needs care. `record.Audio` is only set after `WriteWav` succeeds, so a record that fails during the WAV write reaches the JSONL without an audio path. The rule that a pasted phrase keeps audio only when the library is not open or `AudioDays != 0` stays as it is. I will also update the summary to say the fallback covers the audio too.

The test should post a job that throws, for example `new IOException("disk full")`. It should then block the audio folder for one record's month by placing a plain file where that folder would go, and dictate a record dated in that month. The test must confirm that this record has no library row and that its text appears in `dictations.jsonl`. The ordinary pasted and cancelled dictations posted after it must still land as before.